Opening a broadcast transaction report generates a temporary report file that is never removed, so temp files pile up on disk each time the report dialog is used. The file should be cleaned up when the dialog closes. Also, the save dialog used for export is never released.

Right now the form writes the report to a path kept in `tmpfile` on load, and export copies that file to wherever the user picks in the SaveFileDialog. Nothing ever deletes `tmpfile`, and the SaveFileDialog created for export is left for the finalizer. The form's lifetime is the natural owner of the temp file, so `Dispose(bool)` is where it should go. I only delete when `disposing` is true, because finalizer-time file I/O is fragile. I also guard against `tmpfile` being null in case load never got that far. I release the SaveFileDialog after the if block instead of adding a `using` block. That keeps the existing method shape.

Edge cases: `File.Delete` on a path that no longer exists does not throw, but a locked file would. The report viewer probably still holds it open only until the components are disposed, which happens just before. I need to check that the file has `using System.IO` for the unqualified `File`. A test should open and close the dialog and assert the temp file is gone, and confirm that export still copies the file correctly before the close.